The relink media dialog no longer builds. The shared clip-type enum now spells its media members in lowercase, and the media probe result now exposes its dimensions under shorter property names. The dialog should compile against these updated models and behave as before: image thumbnails, the per-type glyphs, capitalized kind labels in the UI, and the probed width and height recorded when a file is picked manually.

The dialog still uses the old spellings in several places. When a row is picked manually, it reads probe.Width and probe.Height. The thumbnail builder checks for ClipType.Image before loading a real preview. The glyph switch maps Video, Audio and Image to icons. CapitalizeKind maps Video, Audio, Image, Lottie and Subtitle to display strings. None of these resolve any more. My fix is to rename each reference: the probe reads become W and H, and the enum references use video, audio, image, lottie and subtitle. Project and Other keep their capitalized names, since the other call sites updated alongside still write ClipType.Project and ClipType.Other. I'm not adding any mapping or compatibility layer. This is a rename at the call sites, matching how the media library and audio panels are being updated.

The visible text must not change. CapitalizeKind keeps its explicit capitalized strings rather than relying on type.ToString(), which would now return lowercase for the five media kinds. Kinds that fall through to ToString, such as Project or Other, still print as they did before. A test should pin down that CapitalizeKind still returns "Video", "Audio", "Image", "Lottie" and "Subtitle". It should also check that a manual pick carries the probed dimensions into the relinked entry's width and height. Whether ClipType is persisted by name anywhere, for example in a saved manifest, still needs a look, because the lowercase spelling could affect round-tripping.